The educator tests build their data in a way no user ever could. They insert educators, training lines and qualification rows straight into the database, and they fill grids by setting cell text directly. As a result they can pass while the real screens are broken. I want every educator to be created the way a user does it: Add New with an ID, answer the prompts, type into the cells, Save, go back to the list. I also want coverage for saving subject majors with an out-of-range qualification category: the save must be refused and the saved qualifications must stay as they were.

Right now most tests in EducatorTests start with a private AddEducator(id, surname) that runs raw INSERTs into tbl_Educator_Information, tbl_Educator_Training and tbl_Educator_QualificationTypes before the form is ever shown. Only the first test adds an educator through frmEducatorData, and even it fills gridgeneral with SetText. That includes the ID cell at 2,10 and citizenship at 5,9. After saving, it disposes the list and opens a fresh frmSelectEducator to find the new row. So the seeded rows are shaped by hand, not by the code that saves educators. A setter that skips the grid's edit events probably hides anything the form does only when a cell is actually typed into.

I am turning AddEducator into the real flow and taking the list form as a parameter. It answers the ID prompt and clicks cmdAddNew. It clicks cmdSave once so the form complains, then types the required answers, title, the surname, initials, date of birth and a "First Aid" training line at 2,28. Then it saves and clicks cmdPrevious. I deliberately leave out the ID cell and citizenship. If the form fills the ID from the Add New answer, the test should show that. All cell entry goes through a TypeInto helper rather than SetText, here and in the later edits on gridQual and gridgeneral, so the grids see an edit the way they would from a keyboard. Each test now calls AddEducator inside Run after list.Show(), because the forms must exist.

The first test gets simpler and sharper. The cancelled Add New still yields only "You must enter an ID number to continue". After AddEducator, the messages must be exactly that followed by "Please answer question 4.9". The database row must hold Dlamini and the ID, and the list's row 1 column 2 must show the ID without reopening the form. That pins that going back with cmdPrevious refreshes the grid. Re-entering the same ID must still open the record for editing with the surname in 8,4.

Dropping the seeded QualificationTypes row with code 30 has knock-on effects. The update-ID test needs some qualification data to prove re-keying. So before cmdUpdateID it opens cmdQualifications, types "1" at 3,5, saves and disposes. Those rows now come from the real save path. In the majors-and-qualifications test, the check that 3,5 already reads "1" and the clearing of that cell belonged to the seed, so both go away. Only 3,18 is typed, and the expected codes stay 5 and 42 with category 12.

I am extending that test with the refusal case. After reopening cmdSpecialisation and confirming 12 and 1 are read back, I type 9 into the category cell at 3,3 and clear Messages. Saving must produce exactly "Please Insert a value for qualification category from a range of 10 to 14 to continue". The qualification codes must still be 5 and 42. If the form deletes or rewrites rows before validating, this will catch it, and the form's save order then needs a look.

Edge cases: the second educator in the update-ID test goes through the same cmdAddNew path after cmdPrevious returns to the list. That relies on the list being usable again without reopening. The second AddEducator also enqueues its own answer, so Answers must not hold leftovers from the first. TypeInto has to exist in the shared test helpers and reach the grid's edit path; that still needs checking. The old SetText-based seeding no longer exists anywhere in this class.